The purchase callbacks in the Unity IAP listener use cryptic one-letter parameter and local names. OnPurchaseFailed takes `i` and `p`, OnPurchaseEvent takes `p` for the product id, and the Base64-encoded receipt is held in `baseconvertConsumeInfo`. This makes the failure path and the hand-off to Lua's OnStorePurchaseEvent hard to read and easy to misread. Related store and utility classes have the same problem. Rename these to descriptive names so the code reads clearly. Behaviour must not change in any way: the values passed to Lua and the failure-reason mapping stay exactly as they are.

Today OnPurchaseFailed receives a Product and a PurchaseFailureReason named `i` and `p`. It switches on the reason to pick a reason code, defaulting to 2. It then forwards `i.definition.id` to OnPurchaseEvent with quantity 1 and empty receipt and signature. OnPurchaseEvent looks up OnStorePurchaseEvent on `m_gameIap`. If the function exists, it Base64-encodes a non-null receipt into `baseconvertConsumeInfo`, replaces a null signature with an empty string, and calls the Lua function. Nothing here is broken. The problem is that `p` means a failure reason in one method and a product id in the other, and the receipt variable's name doesn't say what it holds.

I'll rename to `product`, `failureReason`, `productId` and `encodedReceipt`. A purely local rename is the smallest change that fixes readability. I won't restructure the switch or the odd indentation around the receipt block, because that would mix refactoring into what should be a no-op change. OnPurchaseFailed implements IStoreListener, and in C# parameter names aren't part of the interface contract, so renaming them can't break the implementation. The generic arguments to `luaFunc.Action` and the order of arguments must stay identical.

For consistency I'll apply the same renames elsewhere. The Bazaar store gets `productId`, and the Xiaomi listener's `OnPurchaseFailed` gets the same parameter names. A few generic locals in other classes get descriptive names too. There's no new logic to test. A build check is enough, along with a sanity run confirming that a failed purchase still reaches Lua with the same product id, reason code, quantity 1 and empty strings.